The rule-checking and test-generation code for the "understand" levels is hard to follow because its variables have one-letter names such as l, m, c, a and b. In Example, a holds the failing triple and b the passing one, but b is returned first, which is easy to misread. The level 6 counters are called positive and negative even though the threshold is 4, not zero. I want these names to say what they hold so the rules are easier to review and extend. Behaviour, signatures and return order must stay exactly the same.

UnderstandCheck takes a list and a level number and applies one of seven rules. Levels 1, 2, 3, 4, 5 and 7 index positions 0, 1 and 2 directly. Level 6 walks the whole list and counts values above and below 4. Any other level returns true. NewTest builds seven random triples with values from 1 to 7 and retries until the number of passing triples is neither 0 nor 7. Example draws a failing triple and then a passing one, and returns the passing one first. The logic is fine. The names are what get in the way.

The worst case is Example. There, a is the failing triple and b is the passing one, so the code adds b before a, which goes against alphabetical order. Anyone reading it has to check each do-while condition to see which is which. I'll rename them failing and passing, and rename the result list examples. In NewTest, m becomes testCases and c becomes passCount. Then the exit condition reads as what it means: keep trying while every case passes or none does. I'm keeping the inner loop's l as it is, since it is scoped to a single iteration and is clear from context. In UnderstandCheck the parameter becomes triple, because six of the seven rules read only the first three elements and the summary already talks about triples. The level 6 counters were called positiveCounts and negativeCounts, which suggests a sign test against zero. The real comparison is against 4, so aboveFour and belowFour describe it correctly. This also fits the existing comment that a 4 counts toward neither side.

I'm deliberately not restructuring anything. I could turn the if-else chain into a switch, or pull the random triple construction into a helper, since it is repeated three times. But that would mix behaviour-neutral renames with structural edits and make review harder. Renaming alone keeps the change easy to verify: every expression keeps its operators, indices and comparisons.

One edge case is the parameter name. Level 6 iterates every element, so triple is slightly loose for that branch. The doc comment already explains that level 6 reads all elements, so I'll leave it. A more important concern is that renaming a public method's parameter from l to triple breaks any caller that passes it by name. I need to search the project for named-argument calls to UnderstandCheck and update them. Positional callers are unaffected, and the return types and order of NewTest and Example stay the same.

I need to be careful that no reference is missed, especially in Example. There, passing must still be added before failing, and each do-while must test the variable it just assigned. Swapping the two by mistake would invert the returned order, and it would still compile.

Tests should pin behaviour rather than names. For level 1, 2,5,6 passes and 2,5,5 fails. For level 7, 3,4,5 passes. For level 6, any triple containing 4 fails. Example's first element should satisfy UnderstandCheck and its second should not. NewTest should return seven triples, each with values in 1 to 7, and the count of passing triples should be strictly between 0 and 7. These properties hold now and should still hold after the renames.